Answer text that contains non-ASCII letters, such as accented names like "í", is mangled when it is made into inert Markdown. Each such letter comes out as a broken numeric entity with an escaped "#". Such letters should display unchanged, while Markdown and tags stay neutralized.

The escaping helper in AskWorkflow first runs the value through WebUtility.HtmlEncode. That call turns not only &, < and > into entities but also many non-ASCII letters, so "í" becomes a numeric entity like "&#237;". The loop that follows then escapes every Markdown control character, and "#" is in that set. The entity gets split with a backslash before "#" and no longer renders as the letter. I only need the three characters that form tags or entities, so I'll replace &, < and > by hand, ampersand first so the later entities aren't re-encoded. I'll leave the backslash-first ordering of the Markdown loop alone.

Pre-existing entities in the input still become "&amp;…", so they stay inert, which is what the comment intends. Quotes stay unencoded; that is probably fine for Markdown prose, but I should check any consumer that expected them encoded. A test should pin that "í" survives verbatim, that "<b>" and "&" come out as entities, and that "[x](y)" still becomes "\[x\]\(y\)".